The formula evaluator gets several inputs wrong. Long chains of the same left-associative operator, such as "1-2-3-4" or "10/2/5/2", should group from the left and give -8 and 0.5. "asin(x)" should not be read as containing "sin". Postfix factorial, as in "x!" or "3!+1", should evaluate. I want these to give correct results.

Right now CondBodmas groups an operator with its two neighbouring children, skips past the right operand, and moves on. That covers "1-2-3", which the tests already check. With a longer chain like "1-2-3-4", though, the later terms are probably left ungrouped or grouped wrongly. My fix: once I have the first bracket, keep folding it into a new bracket while the next child is the same operator string. That way the result nests from the left, which is what left-first grouping means for - and /. The tests should add "1-2-3-4" giving -8 and "10/2/5/2" giving 0.5, and keep the existing "2^3^2" giving 64 case passing.

The prefix scan steps through every IndexOf match, so "sin" is also found inside "asin". I plan to add an InsideLongerPrefix check over the prefixes list so that shorter names inside longer ones are skipped, and update the comment to match.

For factorial, implicit multiplication currently inserts "*" before "!". Excluding '!' in both of those checks leaves "x!" and "3!" intact. How "!" is actually evaluated needs checking elsewhere.

Also, after inserting a bracket I re-derive the l and r lists with GetBrackLists instead of re-sorting them, so the pairs stay matched. The tests should cover "asin(x)" at 1 giving pi/2, "x!" at 4 giving 24, and "3!+1" giving 7.